Paths in the config code are built with hardcoded Windows backslashes and a fixed C: drive, both for the simulator database next to the save file and for each sport's game.ini. The code should build these paths portably, so the program and its tests work wherever the platform's separators and root apply.

Right now the simulator database path is made by appending a backslash and "simDB.db" to Path.GetDirectoryName(path). The game.ini path is a literal "C:\TORBENIA-Sports\" plus gameName plus "\game.ini". Both hardwire the Windows separator, and the second also hardwires the drive letter. The related FileHelper and FSIni paths are moving to Path.Combine and the CommonApplicationData special folder. So this file should follow the same pattern, rather than keep string concatenation and only swap in Path.DirectorySeparatorChar.

For simDb, Path.Combine is direct. It also avoids a doubled separator if the directory already ends in one. For the ini path, I root it with Path.DirectorySeparatorChar, which matches how the Ion source paths are now built. On Windows that resolves against the current drive rather than always C:. That is a behaviour difference worth noting. SystoolSql still falls back to its built-in path when the file is missing. A test should pin down that simDB.db is found beside a save file in a temp directory, and that GetBallSizeFromGameIni gets a well-formed path.